The tab-order renumbering loops over the consultation panel's controls use a confusing statement to bump the counter, a thread-safe increment wrapped in a Math.Max call whose result is thrown away. Please simplify both loops so the counter increment reads plainly. Tab-order behaviour must stay exactly the same.

In both places where a consultation control is added, the code walks PanelConsultations.Controls, assigns each control's TabIndex from t, and then advances t. It advances t with Interlocked.Increment(ref t) inside System.Math.Max(..., t - 1) and discards the Max result. The only effect is that t goes up by one. The atomic increment is pointless because t is a local variable in a single-threaded UI loop, and the Max call does nothing. The comment above the first loop even has to explain that the result is discarded.

I'll replace the statement with a plain t++ in both loops and cut the comment back to say only that each pass raises t by one. TabIndex values stay 0, 1, 2 and so on, in the same order. An empty panel still assigns nothing. A check should add three consultations and confirm they get TabIndex 0, 1 and 2.